Saved-card and tokenization services must only be callable by the merchant's website through a signed request. Today a merchant user sending an Authorization header (for example Basic) is accepted like any other caller. Such calls to these services should be refused with "Not authorized".

In the shared base service, the authorization step takes one branch that runs CheckApiKey and returns. Otherwise it splits the Authorization header into a scheme and credentials and handles each scheme. Every derived service goes through this same path. So a service like TokenizationGetAllCardsForCustomerService would accept a user's Basic credentials, even though it only makes sense for a signed call from the merchant's site. I want a per-service opt-in. I'll add a virtual OnlyFromClientId property, false by default, that the tokenization services override. Right after the signed-request branch returns, if the flag is set, I throw a SOLRANEXBusinessException with MwServerConstants.NotAuthorized. That keeps scheme parsing untouched for every other service, and I don't need a separate list of service names.

These new services will also talk to MWServer, so I'm adding a protected Server accessor over MWServer.Instance for subclasses. A test should cover two things. A Basic-authenticated call to the card-listing service should come back with "Not authorized", and that constant probably maps to this text, but I should check. Signed calls should still succeed, and their missing-field messages should stay the same.